In the parts editor grid, the merged captions in header row 0 are swapped. The group over columns 2 to 4 shows the offset caption, and the group over columns 5 and 6 shows the CPU-device caption. The per-column captions underneath are placed correctly, so users see a group heading that does not match the columns below it. Each merged header should name the group it actually covers, with CPU device over columns 2–4 and offset over 5–6. Otherwise the header is misleading when users edit parameters.

Today the header setup calls FlexGridMergeHeader three times on row 0, with two of those calls carrying the group captions. The merge spanning columns 2 to 4 gets m_stringArray[7], and the merge spanning columns 5 and 6 gets m_stringArray[8]. The comment above them says the offset caption sits over columns 2–4 and the CPU-device caption over 5–6. Going by the task, index 7 is the offset text and index 8 is the CPU-device text. That means the code follows its own comment, but the layout it describes is the wrong one. Row 1 stays as it is, with m_stringArray[2] in column 2 and m_stringArray[5] in column 5.

The cleanest fix is to exchange the two indices at the merge calls and rewrite the comment so it describes the corrected layout. I could instead reorder the strings in the array or change the column spans. Either would probably affect other headers that read the same array, and would move the data columns that row 1 and the widths already set up. Swapping only the two caption indices touches nothing else. The alignments stay as they are: CenterCenter for the 2–4 merge and CenterTop for the 5–6 merge.

It is still worth checking where m_stringArray is filled, to confirm that index 7 really is offset and index 8 really is CPU device, and that no other header path relies on the old pairing. A test should build the grid and check that cell (0,2) holds the CPU-device caption, that cell (0,5) holds the offset caption, and that the row 1 captions are unchanged.